When an image is printed with margins, it lands in the wrong place. The right and bottom margins pull it up and to the left instead of keeping that edge of the paper clear. A border, when one is set, is also drawn over the image rather than around it. Margins should frame the image on all four sides, and the border should sit outside the image without covering it.

At present only the left and top margins go into DefaultPageSettings.Margins, since Right and Bottom are zeroed, so the graphics origin already starts at the left/top margin. The drawing code then handles the other two margins by subtracting margin.Right from x and margin.Bottom from y in the DrawImage call. That moves the image toward the top-left instead of shrinking it, so it can still run into the right and bottom margins. The printableArea used for the fit-to-area scaling never accounts for any margin. DrawImage also runs before the border block. That block paints the rectangle and then increments x and y by border.Width, but the image is already placed by then, so the border covers its edges and the offset has no effect.

I'll reduce printableArea by Left+Right in width and Top+Bottom in height before the scaling, while the origin stays at left/top. I'll also move DrawImage after the border block so the offset actually clears the border. I'm keeping the page-settings approach rather than setting all four margins there, because the comment there already builds around zeroing Right and Bottom. The existing y < 0 clamp stays in place. A test should check that with a margin the drawn rectangle sits within the area minus the margins, and that a bordered image starts at border.Width past the border origin.